The track points are stored as text like "x,y,z|…" with '.' as the decimal separator. On devices whose culture uses ',' for decimals, such as German, they are read wrongly or fail to parse. The track should be read the same way on every device culture.

SplitStrToPos splits the string on '|' and then each segment on ','. It keeps only segments with exactly three fields and passes each field to float.Parse with no culture argument. That uses the current culture, and the doc comment already warns that '.' must be that culture's decimal separator. Under de-DE a value like "90.06" is probably rejected or read as a different number, so the track comes out wrong. The fix is to parse with CultureInfo.InvariantCulture. The stored format is fixed, and the writer side is also being switched to invariant formatting, so both ends agree. The ',' field split stays as it is. I'll update the summary comment to say '.' is used whatever the culture.

The test helper that reads the same strings also needs invariant parsing. Otherwise it breaks under a ',' culture too. A test should set CurrentCulture to de-DE, open the scene and check that the first waypoint from centerStr is reached where it lies. It should restore the culture afterwards.